The GetBytes serializers across the Packet classes use the throwaway names tmp and _tmp (and _tmp2, _tmp3) for the output buffer and per-field bytes. This makes the offset arithmetic hard to read and check. Rename them descriptively without changing any serialized output.

This header's GetBytes allocates an array of GetSize() bytes and writes MSGID at offset 0, MSGTYPE at 4 and BODYLEN at 8, each through BitConverter.GetBytes. The buffer is called tmp and the per-field scratch array is called _tmp, reused for all three fields. With names that differ only by an underscore, it is easy to copy into the wrong array or to misread which one Array.Copy targets. I'll call the output array bytes and the scratch array fieldBytes. Here the offsets are literals rather than sums of earlier lengths, so one shared name for the reused scratch array fits better than a separate name per field. The comment that BODYLEN is written as set stays as it is.

The same rename applies to every other packet class's GetBytes, where the names should match the field: msgIdBytes, unSizeBytes, timeBytes and so on. The remaining classes still need a look. This is naming only. Offsets, copy lengths and GetSize are untouched. A byte-for-byte comparison of GetBytes output for fixed MSGID, MSGTYPE and BODYLEN values, taken before and after, should stay identical.